The JSON serialization helpers that turn chart settings into the config text for the chart renderer are very hard to read and review. Multi-property objects such as label, scatter and bubble points, fonts, and the design-time datasets and options payloads are written as deeply nested calls that read inside-out, spread over odd line breaks. It is hard to see which keys come out and in what order, and easy to misplace a separator. Please make these write-sites read in the order the JSON appears, without changing the output text in any way.

Every helper in JsonWriter already takes the StringBuilder as a `this` parameter and returns it: AppendProperty, AppendSeparator, BeginObject, EndObject and AppendValue. The writers still call them as plain static methods, each wrapped around the next. For a bubble point the code reads EndObject(AppendProperty(AppendSeparator(AppendProperty(AppendSeparator(AppendProperty(BeginObject(builder), X, ...)), Y, ...)), R, ...)). So the first thing written sits deepest in the expression and the last sits outermost. The ChartFont case is the same: family, size and style with separators between them, stacked five levels deep. Short calls such as AppendQuoted, the Color branch and the enum branch are also broken across lines with no clear pattern.

There is no logic fault behind this. It is only the call style. Because the helpers are extension methods that return the builder, I can write each one as a fluent chain: builder.BeginObject(), then each AppendProperty followed by AppendSeparator, then EndObject(). The chain reads top to bottom in the same order as the JSON it produces. I could instead pull each nested step into a local variable or a separate statement. That would be flatter, but it repeats `builder` on every line for no gain. It also hides that every step returns the same builder, and the chain shows that plainly. For the font I keep one separator at the end of each line except the last, so the comma pattern is easy to check at a glance.

Output must not change. The nested form evaluates the innermost call first. For each outer call it then evaluates the remaining arguments left to right, so the key string and the property value come after the builder expression. The chain has the same order, so even getters with side effects would run in the same sequence. The enum branch keeps its exact test: the lowered text is compared to ConfigKeys.False or ConfigKeys.True with `|`. A match is appended unquoted. Anything else goes through ArrayExtensions.LowerFirst and AppendValue. I am only joining lines there, not changing operators. The same goes for the color branch, the `as IGunaChartObject` cast, and the null fallthrough.

The callers need the same treatment. That matters most in the design-time chart code, where the datasets payload and the large options object are built as single-line nestings of JsonWriter.* calls. The options object opens the outer object, then an options object, then a nested scales object holding the x and y axes. After scales it still writes zoom and scale before closing twice. In the chain I will mark that with BeginObject(ConfigKeys.Scales) and a matching EndObject().AppendSeparator(), so the nesting is finally visible. That code uses a BeginObject overload that takes a key name. I should check that it is an extension method too before I chain it. While I'm there, the startup task that decompresses the core resource into a local variable, passes it to Initialize and then sets it to null can just pass the decompressed text straight in.

Because nothing is meant to change in the output, the risk is a dropped or extra separator, or a misplaced EndObject, in the hand-rewritten chains. The options object, with two nested closes, is the place most likely to go wrong, so I will check its closes against the old nesting one by one.

A test should fix the exact strings these writers produce. It should cover a LabelPoint, a ScatterPoint and a BubblePoint (x, y, r order with commas), a ChartFont property expanding into three suffixed keys, and enums whose names lower to true or false next to an ordinary enum. It should also cover a Color value and the full datasets and options payloads from the design-time code, each compared character for character against the text built before this rewrite.